A second launch of Thunderbolt can hang forever when the running instance's pipe server never accepts its connection. A mutex left abandoned by a crashed instance makes startup throw instead of taking ownership. Both cases should recover cleanly rather than block or fail.

Today the forwarding path calls pipeClient.Connect() with no timeout. If the first instance is alive but its server isn't listening, for instance because connectionCallback hit an exception and never started a new server, the second process blocks indefinitely. I'll pass 5000 ms, so a stuck server produces a TimeoutException that the existing handler only logs. The same change goes into the client helper in the other class, and its doc comment needs updating. On the server side, the catch in connectionCallback should close the broken stream and call StartNamedPipeServer, so later launches can still connect.

The second problem is mutex.WaitOne(0, false). It throws AbandonedMutexException when the previous owner died without releasing the mutex, yet in that case the caller does hold the mutex. So I catch that exception and treat it as owned, both here and in Acquire. A test should kill a holder of the mutex and check that the next start runs the form. It should also check that a client with no server listening returns after the timeout and does not hang.